Some local variable names in this namespace are unclear or misleading, and they make the code hard to read. In Notify, the display-info struct is named strtInput. The file reader is named objFileIlePath, and the web service proxy in IsConnected is named i. I want these renamed to say what they actually hold. Behavior must stay exactly the same.

Notify builds a StructDisplayInfo, calls initilize on it, and sets TypeInt to 1 and NotifySourceInt to 3. It also sets the fileName, the ShowForm and AddtoDatabase flags, the popup title and the brief text. It loads details through utilities.GetFileContent and hands the struct to NotifyMe. The variable is called strtInput, which reads like "string input" rather than "display info". I'll rename it to myDisplayInfo at every use in the method and leave every assignment and value alone, including the misspelled "Recived" strings. Those strings may be shown to users or stored in the history, so they are outside the scope of a rename.

The same naming problem shows up in the helper that reads file content and in IsConnected. There I'll rename objFileIlePath to objFileReader and the Service1 proxy i to webService. These are purely local renames, so nothing outside the methods changes. The existing notes stay as they are: the reader is not closed when ReadToEnd throws, the file may be read while the writer still has it open, and the stored IP is used as the full URL. A rebuild will confirm no reference was missed. No new test is needed beyond checking that existing notification and connection behavior is unchanged.